The CSV report export breaks when a value contains a comma. Sizes such as "1,500" come out unquoted, so spreadsheet tools split them across two columns. Fields holding the separator or a double quote should be quoted so the report reads back intact.

The export in MainForm builds each row with string.Format. It joins the item text, SubItems[1] and SubItems[2] of every lcres item with the selector and writes them raw. For CSV the selector is a comma, and the size column shows thousands separators like "1,500", so a row gets an extra column. Paths can hold commas or quotes too. I'll pass each field through a small helper that returns it unchanged unless it holds the selector or a double quote. When it does, the helper wraps the field in quotes and doubles any inner quotes, which is the usual CSV rule. The same helper covers the tab-separated Excel export. There a size like "2,048" has no tab, so it stays unquoted.

While I'm in there, I'll put the writing in a try/finally so the StreamWriter is closed even if a write throws. The ResultsTests CSV expectation must change to the quoted "1,500" and "2,048". The xls assertion that "2,048" stays bare pins down that tab output is unaffected.